The NenchoMeisaiIchiran print form and the neighbouring NenchoMeisaiKojin code no longer build against the current data-contract and BizService definitions. Date display options and the print-target and date-type choices are not found under the names and import these files use. The module should compile again, and printed dates should look exactly as they do now, in both era (和暦) and Western formats.

The converter switches on PrintDataGridLayer.yearCulture. For the era option it builds "{0}/{1}/{2}" from the era year and the zero-padded month and day, so 5 March ends in "/03/05". For the Western option it uses "yyyy/MM/dd" with the invariant culture, so the slash stays whatever the current culture is. The build breaks because the file imports CommonMasterContainerData as a namespace. It is probably a type that contains SalaryPaymentRule as a nested member, so it needs a static import. The enum cases under SalaryPaymentRule.日付の表示形式区分 also appear to be 和暦 and 西暦 now, not 和暦年_月_日 and 西暦年_月_日. I could fully qualify every reference, but a `using static` keeps the case labels short and matches the same fix I need in the other files that import this container.

Those other files need the same import change. In the print-settings model, PrintingTarget.AllPages becomes All and DateType.Specific becomes 指定日, and the comment that names that date type should say 指定日 too. A few usings that are now unused, or that probably no longer resolve, can go. A test should confirm that both date formats give unchanged strings, for example "2019/03/05" for the Western format.